The Vulkan texture code passes its mip count to the sampler-creation helper under a named argument, and that name no longer matches what the helper's parameter is called. Every call site in the texture class needs to agree with the helper's current signature again, so the Vulkan backend builds and mipmapped samplers keep covering every level.

VkTexture builds its sampler in three places: the constructor, the wrap-mode setter and SetFilter. Each call passes (uint)MipLevels as a named argument called mipCount. The sampler helper's parameter is probably now named mipLevels, perhaps renamed so it matches the MipLevels property and the wording Vulkan uses. If so, C# rejects mipCount as an unknown argument name, and this file stops compiling. I keep named arguments rather than switching to positional ones. The label says what the bare uint means, and if a parameter is ever added before it, the call still binds to the right slot.

The fix is just renaming the argument at all three call sites. The values and filter/address-mode arguments stay as they are. I still need to check the helper's declaration and grep for any other caller that uses mipCount. A build of the Vulkan backend is the real check. Beyond that, a test that creates a mipmapped texture, and confirms its sampler's LOD range spans every level, guards against the value going astray.